The generated code for the Sigma300 dual-SPRAM ping-pong mux refers to channel 1 for both inputs. The second input, at bit position 1, should use channel 2. As things stand, the emitted select word points both ping-pong inputs at the same SPRAM channel, so the second input's data is routed wrongly.

In this block the generator appends text lines to `al` to build a select word. The line for `inputs[num3]` writes a `TMPbuf_` name with the `DualSPRAM_Ch1DualSPRAM_Select` suffix, shifted left by 0. The next line, for `inputs[num3 + 1]`, uses the same `Ch1` suffix, shifted left by 1. The two inputs are meant to be the two halves of a dual SPRAM, so the bit-1 entry should name the channel-2 select symbol. This looks like a copy-paste slip. The fix is to change `Ch1` to `Ch2` in that one string and leave the shift, the comment and everything else alone.

I keep the later `FaseDelayOffset_` line's `PingPongBuf_DualSPRAM_Ch1DualSPRAM_Select` as it is. It names a single buffer, not the per-input pair, and I have no reason to think it is wrong. I still need to confirm that a `DualSPRAM_Ch2DualSPRAM_Select` symbol is defined wherever the generated text is consumed. A test should check that the output for an input pair names Ch1 at shift 0 and Ch2 at shift 1.